The form builds the paths to the schedule schema and data files from the assembly's code base, which can come back as a URI rather than a plain folder path. The files should be found next to the executable so the schedule list loads.

Right now `xmlschemapath` and `xmlpath` take `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase` and append `\cyvorio.xsd` and `\cyvorio.xml`. CodeBase is meant as a location URI. Depending on the runtime it can carry a `file:` scheme prefix, which `GetDirectoryName` keeps as part of the folder. The result is then probably not a path that `ReadXmlSchema` and `ReadXml` accept. These strings likely feed the schedule class constructor, which reads both files and writes the XML back on every change, so a bad path breaks both loading and saving. `Location` gives a plain file system path to the loaded assembly, so I'm switching both fields to it and updating the summary comment to match.

I could strip the scheme off CodeBase or build a `Uri` and take its local path. That is more code and depends on how each runtime formats the URI. `Location` needs no parsing. The hard-coded backslash join stays as it is, which fits the device's paths.

A test should check that both paths point into the executable's folder, with no scheme prefix, and that the form still opens and loads the schedules from there.